The end-to-end test never checks the debug window's ReloadApp action, which is meant to restart the program. Nothing would catch it if it broke or left the debug window open. The test should confirm that triggering it returns the app to the main screen without the debug window.

Right now the scenario closes the exit dialog with WindowExit(Clone)/Cancel, checks the main screen, and then goes on to closing the server and handling the connection-lost error. The debug window is not exercised at this point, so the Utils tab's ReloadApp button, which should start the program again, has no check. I want to add it here, between the exit-dialog step and the server-close step, because the app is known to be on the main screen and the connection is still up.

The debug window may or may not already be open at this point. So I only press F1 when the screen does not contain "DebugWindow2", rather than toggling it blindly, which could close it. Then I wait for the Utils StateButton, select the Utils item, and click ReloadApp. The check is that MainScreen() no longer contains "DebugWindow2", which shows the reload really reset the UI. It likely also needs MainScreen() to wait for the restarted app, so that the server-close steps that follow still hold.